The package shop window does not identify itself with the package shop type. It sets, requests and resets the cash shop type using the generic "special" value, not the dedicated package type. The cash shop manager's dispatch switches do not list that package type. As a result, the package window and the manager do not agree on which shop is open, and item lists may not reach the right screen. The package window should open, fill and close under its proper package shop type, just as the other shop windows do with their own types.

The package window uses `ECASHSHOP_TYPE.SPECIAL` in five places. The close path calls `ResetCashSHopType` with it so other shop screens do not inherit it. Both loading paths call `SetCashShopType` with it. Both loading paths also pass it, cast to ushort, as the first argument to `ReqCashItemList` along with 0x5. The growth plan window follows the same pattern with `GROWTHPLAN`. Neither value lines up with the named shop types that the manager's switches care about, such as `ECASHSHOP_TYPE_CASH_SHOP`. So I am moving the package window to `ECASHSHOP_TYPE_CASH_PACKAGE`, and the growth plan window to `ECASHSHOP_TYPE_PLAIN_FRAME`.

Changing the windows alone is not enough. The `CCashShopManager` switches over `m_CashShopType` also need these types, or a reply for the package window falls through every case. I will add `ECASHSHOP_TYPE_CASH_PACKAGE`, `ECASHSHOP_TYPE_PLAIN_FRAME` and `ECASHSHOP_TYPE_CASH_MOUNTH` to the branch shared with `CASHSHOP_EVENT` and the gacha types, where those branches exist. I will add `ECASHSHOP_TYPE_CASH_CHARGE` and `NONE` to the main cash shop branch. I prefer reusing these branches over adding package-specific handling, because the package window already receives its list through the `LoadCategory` overload that takes the items.

The value cast to ushort now comes from the new enum member. I still need to confirm that its number is what the server expects for package goods, and that nothing else still uses `SPECIAL` or `GROWTHPLAN`. The reset on close must use the same type as the set, or the cleanup would miss it. A test should open the package window from town and check that the manager holds the package type. It should then check that the returned list fills the package grid, and that closing the window clears the type.